When an NFC upload of a configuration fails, the app can still behave as if it succeeded. A failed send is silently swallowed. The verification read-back that follows uses a byte count computed from the bit length with integer division, so it reads too few bytes for parameters whose bit length is not a multiple of 8. The same under-read also happens when reading parameters in the equipment configuration view. Upload failures should reach the caller, and reads should cover each parameter's full bit length.

Right now the send of product memory sits in a try whose catch block is empty. The comment there claims the read-back in VerifyTransferCompleted will report any failure. But that read-back only re-reads the changed parameters and passes them to EquipmentConfigurationService.TryReadAndAffectValue. It does not compare the results with what was sent, so a failed send simply disappears. I'll rethrow inside the catch instead of removing the try. That keeps the structure in place for any handling that might be added later, and the comment will say plainly that failures go to the caller. Callers probably need a look to confirm they handle the exception.

The read length is Convert.ToInt16(param.BitLength) / 8. With integer division, a 12-bit value requests 1 byte, and anything under 8 bits requests 0 bytes. Rounding up with (BitLength + 7) / 8 gives 2 bytes for 12 bits and 1 byte for sub-byte lengths, while exact multiples like 16 stay at 2. The view model's parameter read has the same flaw, using parameter.Length, so it gets the same fix. Tests should pin the byte counts for 1, 8, 12 and 16 bits, and check that a throwing SendProductMemory surfaces to the caller.